Code that refers to members of the social-network and media-display enums by their old PascalCase names (Carousel, None, Instagram, Twitter, Facebook and others) breaks against the updated SDO definitions, whose members are now spelled differently. Every reference needs to follow the new spelling so the mobile core builds and its social-sharing behaviour stays the same.

The share-done message's constructor defaults displayMode to MediasDisplayModeSdo.Carousel, and the formatted-message logic checks whether both TargetNetworkType and post.SocialNetwork() equal SocialNetworkNameSdo.None before appending the edited link to the comment after a space. The SDO enums now use different member names: CAROUSEL in upper case, and lower case for the social networks (none, instagram, twitter, facebook, xing, linkedin, wechat). The old names no longer resolve. The fix is a pure rename. The comparisons, the default value and the rule that both parts must be non-empty all keep their current logic.

The same rename is needed in the Instagram, Twitter, Facebook, Xing and WeChat share services, the Twitter share viewer, and the home view model's Facebook handling. One case needs care: the LinkedIn search endpoint interpolates the enum into the URL path. It now sends "linkedin" instead of "Linkedin", so I should check that the server route accepts that casing. Any serialisation that relies on member names probably needs a look too. A test should pin down that a comment "Nice" with link "L" still formats as "Nice L" when both networks are none.